The animation test class has grown long and repetitive. Every state-machine behaviour is built with a spelled-out ScriptableObject.CreateInstance call, triggers are reset one at a time in several places, and approximate Vector3 checks use a nested equality comparer whose hash code is always zero. Related calls are spread across many short lines. The tests should do the same checks in a shorter, more uniform form, with a readable message when a vector check fails. The error-list check at the end of each test should also read the same way throughout, so the suite is easier to extend.

Right now each test in AnimationTests builds its behaviours by naming the full type twice, once on the left and once in `ScriptableObject.CreateInstance<...>()`. That applies to animator_random_trigger, disable_animator_vars, change_animator_layer_status and animation_script_random_frame. Triggers are cleared with pairs of `ResetTrigger` calls in the emote loop, in the giver loop and in the giovani section. Vector positions are compared through `Assert.Equal` with a nested `Vec` class that implements `IEqualityComparer<Vector3>` using a distance tolerance and a `GetHashCode` that always returns 0. That trick works only because xUnit calls `Equals` directly. It also gives a failure message that does not clearly say the check was a tolerance check.

I will add three small static helpers next to `body`. The first creates a behaviour of a given type. The second resets any number of triggers on an animator. The third asserts that two vectors are within a distance and puts both values in the message. The third replaces `Vec` completely, so the nested class goes away. I prefer a plain assertion helper over keeping the comparer, because the comparer's broken hash contract looks like a mistake to anyone who reads it. I also considered a generic extension method, but static helpers match the style of the existing `body` and `playing` helpers.

Some checks change slightly and I need to be deliberate about them. In the pulse check I drop the separate `Assert.Equal(1.25f, pulse.localScale.x, 2)`. The vector check at 0.01 already covers x together with y and z. For `hide` I stop setting `new_weigth = 0f` explicitly. That is only safe if the field's default in change_animator_layer_status is 0, so I still need to confirm that default before relying on it. If it is not 0, the later assertion that layer 2 drops to 0f would catch it. In the giver test I place betsy, bob and vm all at `Vector3.zero` instead of spreading them along x. That is probably harmless, since the grab flow goes through SendMessage and animator flags rather than distance, but it needs a look at the anim scripts to make sure nothing reads their positions.

Several neighbouring assertions get merged into one boolean, for example the four initial-state checks after the room is built and the two event checks for bobgiveboat and vm_give_tomato. This costs some diagnostic detail, because a failure will no longer say which part was false. I accept that for simple state flags, where the next step would be stepping through anyway. Short sequences of SendMessage calls that always go together, like seekdice and nodice or bottle_true and grab_wiskey, move onto one line. This does not change ordering. The manual `Host.errors.Count == 0` check with a joined message becomes `Assert.Empty(Host.errors)`, matching the other tests. xUnit's Empty failure still lists the collection's contents.

Nothing outside this class depends on `Vec`, since it is private and nested. No production code changes. The order of every call must stay exactly the same. In the emote section especially, the extra `OnStateExit` after the reset is what checks the "once per entry" rule, so the reset must still come before it.

The tests themselves should still pin down the same behaviour as before. The random trigger fires exactly one of its triggers per entry, fires both options across runs, and fires nothing at chance 0. The layer weights read 1,1 and then 1,0. The random frame offsets stay within 0.25–0.75 and vary. The fly and parallax positions stay within their tolerances. The givers clear their flags and the events get set. After the rewrite I will run the whole class and check that every test still passes with no errors logged.